Switching the language of an open form at runtime currently resets more than the language. Every control, tool strip item and grid column gets all its designer resources re-applied: sizes, positions and captions. Text the program sets while it runs, such as connection state, file paths and status messages, reverts to the designer defaults. Messages produced on worker threads also keep showing the old language. A language switch should change only the captions that actually have a translation. Runtime text should stay as it is, and background messages should follow the newly chosen language.

Right now RuntimeLocalizer sets the current thread's UI culture. It then builds a ComponentResourceManager for the form's type and calls ApplyResources on the form itself ("$this"), recursively on every child control, on every tool strip item including dropdown items, and on every DataGridView column. ApplyResources pushes every stored property for that name, not just Text. So anything the program changed after load gets overwritten with designer values: a label showing the connection state, a textbox holding a path, a status caption. Layout values are re-applied too. Only the calling thread's culture changes, so worker threads still produce messages in the previous language.

For the threads, I also set CultureInfo.DefaultThreadCurrentUICulture. That way threads that don't set their own UI culture, probably the workers that produce messages, pick up the new culture. Whether those workers already exist or are created later, and whether any pool thread set its own culture, still needs a look.

For the controls, I want to touch only Text, and only where a translation exists. The translated captions are the ones with a ".Text" entry in the form's French resources. I get that set with GetResourceSet for "fr", using createIfNotExists true and tryParents false. With tryParents false, neutral fallbacks don't count as translations. For each control and tool strip item whose Name + ".Text" appears there, I assign Text from resources.GetString in the chosen culture. Switching back to the default language then resolves to the neutral value, and switching to French gives the French one. A control whose caption the code sets at runtime normally has no French Text entry, so it stays untouched. If the French set can't be loaded at all, I change nothing rather than guess.

I'm dropping some parts deliberately. ApplyResources on "$this" goes, so the form's title won't switch unless I add it separately. The DataGridView column pass goes too, because columns aren't reached by a Text lookup on controls, so their header texts won't switch. That is a trade-off I accept for now. The recursion into child controls and dropdown items stays the same. Controls with an empty Name just look up ".Text", which won't be in the set. Since French is the reference for what counts as translated, a caption translated only in some other language would be skipped.

A test should open a form, set a runtime text on a status label and a path box, switch to French and back, and check three things. The runtime texts are unchanged. The translated button and menu captions change each way. A message built on a newly started worker thread comes out in the chosen language.